The name "LogCentral" is typed as a bare string literal in several places: the target registration attribute and the lookups that find the target and its logging rule. If one copy is mistyped or renamed, the lookups quietly stop matching. All of these places should share one definition of the name so they cannot drift apart.

Right now the logging helper finds the lower-level rule by scanning LoggingRules for a rule whose targets include one named "LogCentral" and whose Levels contain both Info and Trace. When it needs to create that rule, it calls AllTargets.First with the same literal. The LogCentralTarget class registers itself through [Target("LogCentral")], which is a third copy. A typo in any one of them gives no compile error. FirstOrDefault just returns null, and First throws, and the surrounding catch turns that throw into a warning. The failure would stay hidden.

I'll add a constant on a CustomLogTargets type and use it in all three places. It has to be a const, not a static readonly field, because it is used as an attribute argument. A nameof-style trick would not fit, since the class name differs from the target name. Behaviour should stay exactly the same. The NLog configuration file probably still spells the target type as "LogCentral", and that is worth checking. A test should confirm that the rule is still found, and added only once, when a target with that name is configured.